Some names in the bullet and ability code mislead readers. The parameter in EnemyBullet.ChangeSpeed is called just "lerp" even though it holds a ramp time. A temporary radius variable in the player-collision check adds nothing. Clean these up without changing behaviour.

In EnemyBullet's player-hit check, the code copies _bulletTemplate.CollisionRadius into a local called radius. That local is used once, in the MathUtils.CircleInCircle call, so I will pass the template value directly. ChangeSpeed(float endingSpeed, float lerp) takes the speed reached so far as the new StartingSpeed and resets AliveTime. It then stores the second argument in _pulseSettings.LerpSpeed. The name "lerp" doesn't say what that number means. Renaming it to lerpTime matches how the ramp restarts over a span of alive time. I am leaving the LerpSpeed field name alone, because renaming a settings field would ripple further than this cleanup needs.

The same tidy-up touches the orbit ability. A misnamed ProjectilePrefab field actually holds a pooled ParticleSystem instance, and an "angle" variable is really a direction vector. Renaming a parameter doesn't break positional callers, but named-argument call sites (lerp:) would break. I'll search for those. Behaviour must stay identical, so existing speed-change and collision tests should still pass unchanged.